The two dependency-vertex converters in Quest.Schema.Common.UI.WPF.Dependencies store the search-levels resolver in a field spelled m_searhLevelsResolver, missing a "c". Please correct the spelling so the name reads properly and matches across both converters, with behaviour left exactly as it is.

Both converters keep an ISearchLevelsLocalizer in a private field named m_searhLevelsResolver. Initialize fills it from SchemaService.SearchLevelsNameResolver when the platform changes. The conversion method then calls Localize on vertex.Levels with it. One converter passes the result through the levels localizer. The other maps each part through NamePartLocalizer into a list. The misspelling makes the field awkward to search for and easy to copy into new code. I rename it to m_searchLevelsResolver in both files at once so the two stay consistent. I keep the "Resolver" suffix even though the type is a localizer, to limit this to the typo alone.

The field is private, so probably nothing outside these two classes depends on the name. Still, I want to search the project for any other occurrence of the old spelling. Each class uses the field at three points: the declaration, the assignment in Initialize, and the use in the conversion method. Missing one of these would break the build, so no behavioural test is needed. Existing converter tests, if any, should pass unchanged.